When a serial command gets no answer or a bad answer and is retried, the status left by the failed attempt carries over into the next attempt. Each retry of a normal command or a status check should start out marked as processing, so the outcome reflects only that attempt.

Right now sendSerial and sendCheckStatusSerial set _Status to SerialStatus.Processing once, before the retry loop. Inside the loop they reset _waitEvent, send, and wait up to YCE19Utility.Timeout. The response handler probably writes _Status. After one attempt that fails or times out, the next pass still carries that old value into its wait. If no reply arrives this time, the loop checks a stale result instead of seeing that this attempt is still processing. That probably leads to a wrong retry decision or a wrong return value.

The fix is to move the assignment inside the loop, right after _waitEvent.Reset(), so the status and the event are reset together at the start of every attempt. I keep _currentCommand outside the loop because it never changes between tries. A test should make the first attempt come back with an error, let the second time out, and then check that the reported status is the timeout or processing state, not the earlier error. I still need to look at the other send paths to see if they use the same pattern.